When the crab boss's health runs out, its death sequence seems to be started again every frame until the boss is destroyed. The music fade-out at the end of the fight then runs far too fast. The death sequence should start once, so the music fades at its intended pace.

In `Update`, any time `health < 1` the state is forced to `State.Wait` and `StartCoroutine(die())` runs. `health` is static and nothing lowers it back, so each frame after the killing blow starts another `die` coroutine. Since `Wait` is the one state that does not stop all running coroutines, they all survive and run side by side. `die` probably drives the music fade, so the copies stack up and the volume falls many times faster than intended. Resetting `health` is not an option: it is static and the tests read it directly. A per-instance `dying` flag is simpler. The state stays pinned at `Wait` every frame, but `die` starts only the first time. The dragon boss has the same pattern, so it needs the same fix.

The tests should check the music volume during the half second after health runs out and require a drop between 0.25 and 0.35. They should then confirm that the gem still spawns and the achievements still unlock for both bosses, and that level completion still works for the crab boss.